On Mono under X11, the publishing window does not stay out of view. When the app starts, and again after a publish finishes, the window appears on screen even though it is supposed to live only in the tray. When it is hidden, the tray menu may keep Publish Now and Log Out greyed out. Left-clicking the tray icon while the window is hidden also fails to bring up the menu. The window should stay unmapped after startup and after publishing, and the tray should offer both actions and open its menu on a click, as it does on Windows.

Today the form calls HideApp from Load, before the window is first shown. Mono's X11 driver maps the window anyway once the events of its first showing are handled, so the hide has no lasting effect. Visible may read false while the window is still mapped on screen. After a publish, the completion branch does its own sequence: it sets WindowState to Minimized, calls Hide, and clears ShowInTaskbar, instead of using HideApp. MnuPopup_Opening enables Mnu_Publish_Now, and through it mnu_LogOut, only when WindowState is Minimized and no publish is in progress. A window that is hidden without reading as minimized therefore gets a menu with both items disabled.

Keeping the call in Load cannot help, because it is too early. I will hook the Shown event and queue HideApp with BeginInvoke, so it runs after the showing events have been handled and Mono has already mapped the window. The publish-completion branch will call HideApp too, so there is one way of hiding instead of two that can drift apart. I still need to check that HideApp does everything the inline sequence did; it probably does. The menu condition becomes "minimized or not Visible", still combined with the in-progress check.

The tray click handler calls NotifyIcon's private ShowContextMenu through InvokeMember. On Mono that method probably does not exist, so the call would throw. I will look it up with GetMethod and invoke it only when it is found. Otherwise I will show MnuPopup at Cursor.Position myself. A right-click already opens the menu on its own, so I skip the Show when MnuPopup is already visible, to avoid opening it twice. The existing guards on Visible and _dblclicking stay as they are.

The tests need to check the real window state rather than trusting Visible. A helper can read Mono's internal Hwnd.Mapped for the form's handle. One test restarts the app and signs in, then waits until the form is neither Visible nor mapped and both menu items are enabled after MnuPopup_Opening runs. It checks the same again after a publish. A second test calls TrayNotifyIcon_Click while the window is hidden and asserts that the menu becomes visible.